Gold (chips) products are missing from the shop. The shop's product filter only accepts chests, items, premium currency and skins, so chip packs never show up. Chips should count as shop products, so players can see and buy gold packs next to shells.

Right now IsShopProduct returns true only for CHEST, ITEM, PREMIUM_CURRENCY and SKIN. Any gold pack whose ProductType is CHIPS fails this test and is filtered out. Elsewhere the codebase is moving gold onto CHIPS. The purchase flow now routes CHIPS and PREMIUM_CURRENCY to the buy-currency popup. The popup and its view check CHIPS instead of SHELLS and VIRTUAL_CURRENCY. Reward displays compare against CHIPS and FishBowlRewardType.GOLD instead of CURRENCY. If this filter is not updated, the purchase branch never sees a chip product. The smallest fix is to add CHIPS to the accepted set. I am not widening the check to "anything but NONE", which would let in types the shop should not list.

The EatMe.Map using looks unused here, so I am dropping it as tidy-up. Whether anything else still relies on NONE or CURRENCY for gold needs a look. A test should show that a CHIPS product passes IsShopProduct and reaches the buy-currency popup, while the existing four types still pass.